In a new quotation project with vertical (with branch) piping of two indoor units, pressing Next in the select indoor unit dialog throws. With two units there is no pipe between branches on the farthest route, so splitting the farthest length fails. Next should go through: each unit pipe should get its 5 % share and the rest of the farthest length should go to the main pipe. With a farthest length of 50, that gives tubes of 2.5, 2.5 and 47.5.

When the farthest length is split automatically, the remainder left after the main pipe and unit pipes (remianLen) is divided by a count based on branch depth. That count is topBranchCount minus one in one place, findBranchCount minus two in another, and findBranchCount minus one in a third. With two units piped with branch, the farthest route has no pipes between branches, so the divisor can be zero. Decimal division by zero throws, and that is the failure on Next. Where the divisor is 0, no branch tube takes that per-branch length, so any finite value works. I clamp each divisor with Math.Max(…, 1). That keeps the rounding and every non-degenerate case unchanged, and it is smaller than adding a guard branch at each of the three sites. The two-depth case probably also relies on remianLen being zero or unused there. It still needs a check that the main pipe really gets 47.5 and that no negative divisor slips through for deeper shapes.

The tests need a way to tick the BranchButton in the piping pattern dialog, so the NewQuotationProject helper gets an optional branch flag. A new test sets the farthest length to 50 with two units and branch piping. It asserts the sorted tube lengths are 2.5, 2.5 and 47.5, which pins down that Next no longer throws and that the split is right.